When an import step handles records that have no row in the input table (for example, rows beyond the preview), their warnings still show up in the detail file, but the summary's Warnings count leaves them out. The summary total should match what the detail reports.

Right now the handlers for modified, new and unchanged records all look up the row with GetRowIndex. When it returns a negative index, they return early. In the modified and unchanged paths, the compare file has already been written by then. Whatever warning counting happens further down for rows that do exist in the table is skipped. So records outside the preview add nothing to the summary's warning total, yet their per-identifier warnings still reach the detail file. In the two-step example, each customer has ten unmapped fields, which gives 20 warnings, and the summary reports 0.

In each of the three early-return branches, I'll add the count of warnings stored under the record's identifier, using zero when there are none, through Model.AddWarningCount. I'll also update the comment so it says "counters". The row-present path already counts somewhere else; I should probably check that this doesn't double count. The example test should then expect Warnings: 20 while Unchanged stays at 2, and the per-step detail lines should stay as they are.